The default technology window test covers listing the neutral groups, showing the chosen group's steps, exporting the group as XML, the licence refusing a new group, and editing a step on the embedded technology editor page. It never checks that a selected step can be saved as a process file from the steps menu. That gap lets the step export break unnoticed. Extend the scenario so a chosen step is written out as a process file through the usual save dialog. The test should confirm that the file appears and that the dialog was answered for both the XML and the process exports.

The test `DefaultTechnologyWindowListsExportsRefusesANewGroupAndEditsAStep` seeds a default group and drives the window through a scripted sequence. It selects the group and waits for the "Finish contour" step to appear. It then sets that grid row as the active row and clicks `MenuItemStepsEdit` to check that the tech page is shown, that there is one page, and that the group list is locked. One `DialogForm` handler answers every file dialog with the XML path, because only the group export opened a dialog so far. Saving a step as a process file is reachable from the steps menu through `MenuItemStepsSavePRC`, but nothing exercises it.

I want the PRC save inside the same scenario and not in a new test, because the setup is the same: a seeded group, the group selected and the step row located. The natural spot is right after the row is found and before the edit click. Editing locks the lists and embeds the tech page, so saving before that keeps the window in its plain state and leaves the later assertions alone.

Setting `ActiveRow` alone is probably not enough for the save command. The menu item likely acts on the selected rows, as multi-step commands usually do, so I keep the row in a local and set both `ActiveRow` and `Selected = True` on it. After `PerformClick` I wait until the file exists, since the dialog and the write may finish through the message pump, not synchronously.

The dialog handler is the tricky part. With two file dialogs in one run, a fixed answer would send the PRC save to the XML file and overwrite the export that the later assertions read. I considered telling the two apart by the dialog title, but I don't want to tie the test to wording I haven't checked. The order is deterministic instead: the XML export happens earlier in the scenario and the PRC save after it. So I record each dialog's `Text` in a list and answer the first with the XML path and the rest with a sibling `.prc` temp path built from the same suffix. The recorded titles also let me assert exactly two dialogs, which catches a stray or missing prompt.

The new temp file needs the same cleanup as the XML one, so the `Finally` block deletes the PRC if it exists. The unique `m_Suffix` keeps parallel or repeated runs from clashing. If the save silently fails, `WaitFor` should time out and fail the test rather than hang, but the behaviour of that helper still needs a look.

The test should pin down that the process file exists after the run, that exactly two file dialogs were answered, and that the existing checks still hold: the group and step names in the XML, the tech page shown with one page, the lists locked, and the refused group absent from `tblDefaultTech`. The doc comment should also mention that a step is saved as a process file.